The model's element handling is unreliable when used from several threads. A pattern for the same key can be added twice when calls race, and computing the object's hash can fail or return inconsistent values while elements are being added. Both should behave consistently under concurrent use.

Right now the add method scans the existing entries inside an enclosing block and returns early if it finds a match. The new ElementPattern(this, key, pattern) is only appended after that block closes. If the block is the lock on elements, which seems likely, two threads can both pass the scan and both append, so a duplicate gets in. Moving the append inside the same block makes the check and the insert one step. I need to confirm the enclosing block really is the lock on elements.

The hash currently calls the list's own hashCode on elements with no lock, so it can walk the list while another thread changes it. I'll take the same lock on elements and sum each element's hash by index, using size() and get(i). One side effect: the list's own hash depends on order, and a plain sum does not. So equals still needs a look to make sure equal objects still get equal hashes. Tests should check that concurrent adds of the same key leave one entry. They should also check that hashing while adds are running neither throws nor gives different results for equal element sets.